On the tilted ball board, a move often never finishes. Pieces that have come to rest soon roll again, so all of them are seldom still at the same instant, and the board stays tilted without the move being judged. A tilt should end, and the move be judged, once every piece has been still at some point since the move started.

Today RollingBallGameCtrl, while isTilting, returns early as long as levelCtrl.AnyPieceMoving() is true. Only when that check is false does it restore cLevelGravity and clear isTilting. AnyPieceMoving asks for a moment when no piece is moving. Under tilted gravity a piece that has stopped against something can start rolling again, so that moment may never come and the tilt never settles. I want a weaker condition: each piece has been seen at rest at least once since the last recorded move. That means keeping a set of pieces seen stopped. I add to it on each check. I return false only while some piece is moving and has never been seen stopped. I clear the set where a move is recorded, right after moveStates.Add(Record()), so each tilt starts fresh. I probably still need to check that undo and level switching go through that path, or the set could carry stale pieces.

The controller's summary comment needs to say "stopped (once)". A test should play the last level with pieces that are pushed back into motion mid-tilt. It should then check that the moves are counted, that escape restores the ball and moveLeft, and that the six-tilt solution wins with one move left.